The SQL Server connection data source refers to login modes by names that do not match the ones used elsewhere for the same login mode enum. Other data sources use their own, different spellings. The login mode names need to be the same everywhere, so that the data sources agree on one set of names and the connection string logic keeps building the same strings for each mode.

Today the connection string property switches on `this.LoginMode`. `BasicAuthentication` first calls `EnsureConnectionCredentials`, because the builder reads `ConnectionUserName` and `ConnectionPassword`. The encrypted-password mode ensures its own credentials. `None` ensures credentials and converts the SecureString to plain text just for the build. `DatabaseCredentials` expands variables in `DBLoginUserName` and passes `DBLoginPassword` as stored. The constructor defaults `LoginMode` to `None`. These names clash with the rest of the code base: other data sources use `SqlAccount`, `SQLServerAuthentication`, `DatabaseLogIn`, `Windows`, `Integrated` and so on for what is probably the same enum. I am moving everything to `Custom`, `Default`, `Database`, `IntegratedSecurity` and the `AzureActiveDirectory*` names, and the related data source files get the same treatment.

I am changing the references, not adding alias members to the enum. Aliases with equal values would turn these switches into duplicate case labels, which C# rejects, and they would keep the confusion alive. The body of each branch stays the same, so only the labels move. One thing still needs a look: if login modes are persisted by name instead of by value, existing saved settings may need mapping. A test should build a connection string for each mode and check it is unchanged. It should also check that a newly constructed data source starts in `Default`.